The color picker dialog subscribes to its color value's change event but never unsubscribes when it closes. Since the dialog edits the caller's setting in place, the handler outlives the dialog and keeps updating a dead dialog and calling its progress callback. Closing the dialog should cleanly stop that.

Right now the setup code attaches an anonymous lambda to currentColor.ChangedEvent. The lambda refreshes cachedHValue from ColorHValue and forwards the new value to onProgress. The field comment says currentColor can be the caller's own setting, edited in place, so that event source can outlive the dialog. OnDestroy calls the base, returns the ModeController to explicit mode and fires onClose, but it never detaches the lambda. Because it is anonymous, there is nothing to pass to -= later. After close, the caller's later edits to the setting still reach a destroyed dialog and call a stale onProgress, and the dialog probably can't be collected.

I'll make the handler a named local function so it can be removed. Then I'll store a small unsubscribe Action in a field instead of promoting the handler to a field, because the closure already captures the right currentColor and onProgress. OnDestroy calls it with ?. in case setup never ran. I'll call it before onClose, so any change the close callback makes is not echoed back through onProgress. A test should close the dialog, change the source color, and assert that onProgress is not called again.